When someone signs up with a password containing characters like "+", "&" or "=", the registration form sends it raw. The server then stores a different password, so signing in later with the password they chose fails. Passwords and other sign-up fields should reach the server exactly as typed.

The register page builds its form body by interpolating the entry texts straight into a "key=value&…" string. A "+" probably arrives as a space, and an "&" or "=" splits the field. The stored password then differs from what the user typed, and a later sign-in with the real password gets "Incorrect password." I am encoding each user-typed value with Uri.EscapeDataString, and I coalesce null entries to an empty string so an untouched field does not throw. That keeps the body format the service already parses. Building a dictionary-based content would be the other route, but it would mean changing Connect.DownloadData's signature. The contact page has the same raw joining, so I am fixing it the same way.

For the test, I am giving the SignUp helper an optional password, defaulting to "secret" so other callers keep their current password. The log-out/sign-in test then signs bob up with "p+ss&1=x". It checks that a wrong password still alerts and that the exact password now reaches ProfilePage. It would probably fail today.